The CMS message classes in the PKCS code call their signer and recipient helpers through opaque member names such as c_L7C, c_SVB, c_XJD, c_CZB and c_TA. Reading a clone, a parse or an encode path means looking up what each call does. The same operations exist on signers, recipients, raw ASN.1 elements and content infos, so the signed and enveloped messages should call them by names that say what they do: cloning, setting the owner, resolving certificates, fetching the content encryption key, reading the version. Behaviour must stay exactly the same.

In SignedMessage the copy routine clones crls and encapsulatedContent with c_L7C and clones each CmsSigner against the new owner. The reset path detaches old signers with c_SVB(null). After parsing, each signer gets c_SVB(this) and then c_XJD(certificateStore, signerIdentifierType). The version calculation picks 3 if any signer's c_TA equals 3. None of these names says what the call does. The recipient side already documents that c_SVB sets an owner once and clears it on null, so the meaning is known and only the names are missing.

The rename covers the shared meaning across types. c_L7C becomes Clone on Asn1RawElement, CmsRecipient, the content infos and CmsSigner. c_SVB becomes SetOwner, c_YRD becomes Owner, c_XJD becomes ResolveCertificate, c_CZB becomes GetContentEncryptionKey and c_TA becomes Version. I keep one name per concept across signers and recipients, so SignedMessage and EnvelopedMessage read the same way. That is better than renaming only one hierarchy. Members whose meaning I haven't pinned down, such as c_KE, c_FK, c_WKD, c_OJD and c_W0B, keep their names for now. Guessing at them would risk misleading names.

Every declaration and call site has to move together: the CmsRecipient abstract members and their overrides, CmsSigner, the collection classes that check Owner and call SetOwner, and the comments that mention the old names. CmsSigner's overload that takes the new owner in Clone still needs a look to confirm that it assigns the owner the way c_L7C(copy) did. Because nothing changes in behaviour, the existing tests are the check. Cloning a signed message should keep its signers, and the clones should belong to the copy. Re-reading a message should detach the old signers. The version should still come out as 3 when any signer reports 3.